In the face recognition view model, the handler that listens for property changes on the main view has the confusing name "PropertyChanged_PropertyChanged". It says nothing about which object it watches. That makes the subscribe and unsubscribe logic harder to read and maintain. The handler should be named after its source, the main view, and its behaviour should stay exactly the same.

When `this.MainView` can be cast to `INotifyPropertyChanged`, the constructor-side setup hooks `PropertyChanged_PropertyChanged` onto its `PropertyChanged` event. That handler watches for `IsShowDemoWizard`. Once the condition inside it is met, it unhooks itself from the same `mainViewModelBase` and goes on to check `NamedPersonCollectionView`. The name doubles the event name and hides the fact that the handler is tied to `MainView`. The view model has other handlers, such as `App_Exit`, that follow the source_event pattern, so this one stands out.

I'll rename it to `MainView_PropertyChanged`, which fits that pattern. Keeping the old name and adding a comment would not fix the readability problem. The method is private, so only the `+=` and `-=` sites and the declaration need to change, and the subscribe and unsubscribe must name the same method or the detach quietly stops working. I still want a quick search for any other reference, such as a XAML hookup. The logic itself does not change, so the only test worth having is that the handler still detaches after firing.